When saving edits to the hot-water table, the success or failure message reflects only the last row processed. If an earlier add, update or delete fails but the final row succeeds, the user is told everything saved. The save should report success only when every changed row was actually persisted, so users are not misled about data loss.

The save routine takes dt.GetChanges() and walks each row. Deleted rows are handled first via the Original version of "ID" and HotWaterHelper.Delete. Added rows go to HotWaterHelper.Add and modified rows to HotWaterHelper.Update. Each call assigns its result straight to isSuc, which starts false, so the later "if (isSuc)" check sees only the last row's outcome. A failure in the middle is silently overwritten, as the existing comment admits.

I'll start isSuc at true and fold each result in with "result && isSuc". The call goes on the left so short-circuiting never skips a database operation after an earlier failure. Putting isSuc first would silently stop saving the remaining rows, which is a different behaviour than intended. A non-empty change set that contains only unchanged rows, if that ever happens, would now report success, which seems reasonable. The loop stays the same, and so does the message branch after it. A test should force one failing helper call before a successful one and assert that the failure message appears and that the later rows were still attempted.